After leaving the ladder (arena) scene, the camera's follow behaviour changes: its height and rotation damping end up at zero instead of returning to what they were before entering. The camera should come back exactly as it was, so other scenes keep their normal smoothing.

On entering the ladder scene, the code closes all windows and then calls setCamera(). The existing comment says it outright: heightDamping and rotationDamping are never read from the camera, so when ExitScene writes them back it restores their default of 0. That zero overwrites the smoothing the follow camera had before entering. The fix is to take the current values from the HKSmoothFollow returned by HKCameraManager's GetSmoothFollow() and store them in those two fields. This has to happen before setCamera(), because setCamera probably changes the damping for the arena view.

I'm capturing at entry rather than hard-coding defaults in ExitScene, because other scenes may set their own damping, and only the live value is correct. I still need to check whether GetSmoothFollow can return null at this point. To test: enter and leave the ladder scene, then confirm both damping values match what they were before entry.